CV text conversion has several small faults in how lines are picked up. When unlabeled lines are merged into a section, a line that is both in the section and unlabeled comes out twice. In the profile summary, only a bullet on the block's first line becomes a sentence break, and later bullets stay as stray "-" or "•" marks. The global skill bullet scan can run one bullet into the next line and report a multi-line chunk as one skill. The very first line of the text can also be taken as profile content. Each line and each skill should appear once and cleanly.

The section line helper returns the target's own indices and then, if asked, every line that is in no other section's range and is not a heading. Its own comment admits that lines inside the target's ranges are not excluded from the second sequence, so those indices come out twice and the section text repeats. Filtering them out of the second sequence would work, but a plain Distinct on the concatenation is simpler, and it keeps each index at its first place, so order is unchanged. The comment should say so.

The profile builder joins the chosen lines with a space before it cleans bullets with a multiline pattern anchored at the start of a line. Once everything sits on one line, that anchor can only match at the very start of the block, so a bullet on any later line is never replaced. I will join with newlines instead and let the bullet pattern also consume the newline before the bullet, so the bullet turns into ". ". Then I collapse every run of whitespace, newlines included, to a single space, instead of only runs of two or more. The later collapse of repeated dots still handles the ".." that a bullet right after a full stop leaves behind. The scan that picks the profile lines also needs to skip line zero. That line is probably the name or title, not summary text, and I want it kept out of the profile.

The global skills scan uses a character class containing \s, which also matches newlines. With Multiline on, the capture can cross into the following line before the end anchor is satisfied, so two short bullets become one skill. Allowing only space and tab keeps each match on its own line. The length cap of 40 and the later 30-character check stay as they are.

Tests should check several things. A section whose own lines are also unlabeled returns each index once and in its original order. A profile block with bullets on its second and third lines reads as sentences with no stray bullet marks and no newlines. A first line is never pulled into the profile. Consecutive skill bullets such as "- C#" and "- SQL" come out as two separate skills. I should also check, probably in existing tests, that removing line zero does not leave the profile empty when a CV has almost nothing else.